Two Home tests check the wrong things. The cache-restart test looks for the site's web.config one folder too deep, so it probably never finds the file and never runs. The PDF export test reads the exported file from disk instead of what the browser receives. Both should test real behaviour.

The restart test builds the config path as BasePath, "site", "web.config" and only acts if File.Exists finds it. If the file is missing, the check does nothing, so the test probably passes without ever restarting the site. The fix is to look for web.config directly under BasePath. The nearby comment still says the tests' copy of the site is BasePath\site, so I need to check what BasePath resolves to. If that comment is now wrong, it should be corrected too.

PdfExportIsAPdf takes the name from SentFile and opens it with IO.File.ReadAllBytes. That name may be a server-side or suggested name rather than a readable local path, and reading it bypasses what the viewer actually returns. I'll keep the .pdf check on SentFile, then assert that client.Html begins with "%PDF", because the browser is sent the file itself. I still need to confirm that client.Html holds the raw response body for binary content and does not alter the leading bytes.